With display scaling above 100 %, the side panels beside the main window land in the wrong place. They can pick the wrong monitor, misjudge whether they fit on the right, and when flipped to the left they can fall off the screen's left edge. Panels should stay on the visible work area.

Every panel's PositionNextTo, and ReposicionarPaneles in MainWindow, feeds WPF's Left, Top and Width straight into System.Windows.Forms.Screen.FromPoint and then compares against WorkingArea.Right. Screen works in physical pixels, but WPF coordinates are device-independent units. At 150 % the point passed in is too small, so it can pick the wrong monitor. The right edge is also too large, so a panel "fits" on the right when it really runs off. Separately, the left fallback (for example 100-360-9 = -269) is used as is, which puts the panel off-screen.

I'll put one protected static AreaTrabajo helper in VentanaBase. It gets the DpiScale from VisualTreeHelper.GetDpi on the given window. It scales the top-centre point up to pixels for Screen.FromPoint and divides the WorkingArea back into WPF units as a Rect. That's better than patching the arithmetic in six copies. Each caller then compares against area.Right and clamps Left with Math.Max against area.Left, and ReposicionarPaneles clamps its left-side panels the same way. A test should pin down that at 100 % the result matches the raw working area. At 150 %, a window near the right edge should flip left and never go below the area's left edge.